The game client no longer compiles. `AISystem.GetCurrentState()` is now compared against `CharacterAIState` values in a way the compiler rejects. The same pass touches related problems: stale `using` aliases into `SytaVia`, and `default(BattleUI)` checks in `LevelController`. Other files have the same kind of breakage.

The code should build again with no change in gameplay:
- The battle UI is still hidden, shown and started around the story dialog and in town battles.
- The summon coroutine still stops when a summon is forced to despawn.
- The summon coroutine still waits while the AI state is NONE.

The AI state checks in this file compare `data.Character.AISystem.GetCurrentState()` directly with `CharacterAIState.DESPAWN` and `CharacterAIState.NONE`. Other files compare the same call with `CharacterAIState` values using `>` and `!=`, and those comparisons now need an `(int)` cast. That implies `GetCurrentState()` now yields an integer, probably so it can carry more than one state enum, while `ChangeState` still takes `CharacterAIState` directly. The simplest correct fix is to cast the enum constant to `int` at each comparison. I do not wrap the return value back into an enum, because the state machine may hand back values outside `CharacterAIState`. Casting keeps the existing numeric ordering, so the `> NONE` and `> INVALID` guards elsewhere behave as before, provided the enum's underlying values are unchanged. That still needs a look.

The file-level aliases `TD`, `TLoop` and `TFinish` point at `SytaVia.TweenData` and its nested options. As far as I can tell, nothing in this partial class uses them. They probably no longer resolve, so I drop them rather than retarget them.

The `BattleUI != default(BattleUI)` checks are odd. It is unclear why they use `default`, and they depend on `BattleUI` naming a type in that position. A plain `!= null` says the same thing for a reference-type field and still goes through Unity's null overload. The affected paths are:
- hiding and reshowing around `ShowStoryDialog`
- the immediate `Co_StartFx` path
- `InitTownBattleUI`
- `ShowBattleUI`

The companion fixes in other files are part of the same build repair:
- `AIStateType` becomes `CharacterAIState`
- the content-lock result is compared against `CONTENTS_LOCK_STATE.UNLOCK`
- `M2.Player` becomes `Player`
- `SytaVia.StatType` is fully qualified where a nested `StatType` now shadows it

A test should confirm that the project compiles. It should also confirm that the summon follow coroutine exits when a summon is forced to `DESPAWN`, and keeps yielding while its state is `NONE`.